Deleting a saved fluid also removes it from the recently used fluids list, but afterwards that list holds one fluid fewer than before. Repeated deletions keep shrinking it, so users lose history. Removing an entry should leave the list's size limit unchanged.

When a saved fluid is removed, the code copies every entry in recentlyUsedFluids whose name differs from the saved one into a new LimitedDistinctQueue. It builds that queue with a capacity of recentlyUsedFluids.Count - 1, on the assumption that at least one entry matches and is dropped. That treats the current count as if it were the limit. The new queue therefore ends up with a hard limit below the configured size, and each deletion lowers it again. With a single entry left, the capacity becomes zero, which probably makes the queue useless or breaks it.

The fix is to size the replacement queue from the same capacity used when the list is read from the settings, MyLimitedDistinctQueueOfRecentlyUsedFluidConverter.Capacity. That keeps both paths on one limit and makes it irrelevant how many entries match. I still need to check whether other places rebuild this queue from its current count. A test should save fluids, delete one, then add new fluids and confirm the list fills back to the full capacity. It should also delete the only remaining entry and confirm new fluids can still be recorded.